Reading a struct out of a pinned array by index breaks when the process runs as 64-bit. The pinned address is narrowed to 32 bits before the offset is added, so high addresses fail or yield a wrong pointer. The read must work at any address.

Right now the helper pins the array and takes AddrOfPinnedObject. It converts that address with ToInt32, adds in_index times Marshal.SizeOf(in_structType), and wraps the result in a new IntPtr. It then copies the struct out with PtrToStructure and releases the pin. In a 64-bit process the pinned address can be above the 32-bit range. ToInt32 then throws an overflow, so the read fails. The fix is to take the address with ToInt64 and use the IntPtr(long) constructor. That works on both 32-bit and 64-bit, because on 32-bit the sum still fits whenever the address itself was valid.

I leave the rest of the logic alone, including the unchecked index, which the existing comment already notes. Other call sites probably need a check for the same ToInt32 pattern. A test should pin several structs in an array, read each by index in a 64-bit process, and check the field values.